The Composer package interface offers only a package's name, version and flags. Features that show dependencies cannot learn what composer.json asks for, where a package is installed, who wrote it, or whether it is missing, dev-only, suggested or replaced. Expose these details so the server can present packages fully.

Today the interface in Renvilia.PHP.Composer carries only `Version` and `Flags`, plus whatever comes before them. Anything richer about a package would have to be recomputed by each consumer or read from `Flags` with extra knowledge. I want the interface itself to describe the package. It should give the requested constraint from the parent's composer.json, the description, keywords and authors, and both the install folder and the composer.json path. It should also answer the common state questions directly: listed in the parent, missing, dev dependency, suggested, replaced. These are plain boolean properties, probably derived from `Flags`, so callers don't have to test bits themselves. That needs `System.Collections.Generic` for the enumerables.

The null rules belong in the doc comments. `RequestedVersionRange` is null when the parent does not list the package, and `Authors` is null when no author is named. Consumers should handle null, and `EnumerationUtils.SelectToArray` on the server side already maps null to null. Every implementing class must gain these members, which still needs a look. Tests should cover a listed-but-uninstalled package reporting `IsMissing`, a require-dev entry, a suggested entry, a replaced package, and the two null cases.